Dialog views such as the card-find and card-reader dialogs need the lifecycle notifications that the application layer expects: loading, loaded, activated, deactivated, closing (which can veto the close) and closed. Their hosting window also needs to be reachable from the view. Today the base view forwards none of these, so presenters never hear about them.

The base view in this core namespace holds an EventsHandler typed as object, exposes ClearControls and SetCommandState as virtual no-ops, and forwards nothing else. A dialog view, such as the new card reader view, is placed in a BaseControlContainer form. That form does not know how to reach the presenter, so it has to go through the view. I'll add one-line forwarders, OnLoading, OnLoaded, OnActivated, OnDeactive, OnClosing and OnClosed. Each casts EventsHandler to IBaseViewEvents and calls the matching method. I'll also add a BaseControlContainer property that returns FindForm() cast to that type.

I use safe casts because a view may have no handler attached yet, or a handler that doesn't implement the interface. In that case OnClosing must still return true, so the window can close; that is the edge case a test should pin down. The StandardView core gets the same pattern for OnRefreshCommand. The form code that calls these forwarders still needs wiring. The BaseControlContainer property returns null while the view isn't hosted in such a form, so callers must allow for that.